In the policy view (Ver en Pantalla from Lista Pólizas), choosing Modificar Artículo on a line and answering Sí does not actually change the line's article. The search window never lets the user pick one, and nothing is saved. The chosen article should replace the line's article and stay after saving.

Right now, when the user confirms with Sí, the handler creates a frmBusquedaBlanco for finished-product articles but never shows it. FilaSeleccionada is therefore always null, and the comment says the line then stays as it was. The user never gets to pick anything. The branch that copies the new article's fields into oInfoPolizaDetalle (DescripcionSistema, IdClasificacionSistema, PresentacionSistema and the rest) also only updates the in-memory object before the grid rebinds from its data source. Since the rebind reloads from the data source, the change would probably vanish even if a row were picked.

I'll show the search modally with ShowDialog so the null check runs after the user's choice. I'll also call oPoliza.ModificarPolizaDetalle on the updated detail before the rebind, so the reload reflects the stored change. A null selection still leaves the line untouched. The test should open the policy's line, answer Sí, pick article A1 over the existing F1, and check that the saved detail now refers to A1.